Callers have to write the static class name every time they resolve a type editor, which is clumsy. Some editor kinds are also known by other, shorter names that the enum does not accept. Resolving should read naturally on an enum value, and the alternate names should map to the same editors, so callers and existing configuration that use either naming keep working.

ResolveTypeEditor is a static method that takes an AvailableTypes value. It returns null for Unspecified, for kinds without a case, and when the locator throws. Results are cached, so only the first request for a kind reaches the locator, including requests that fail. Turning the parameter into a `this` parameter lets callers write kind.ResolveTypeEditor(). Explicit static calls still compile, so existing call sites keep working. Call sites elsewhere can probably be simplified, but they need a look.

For the alternate names, I add aliases to the enum that equal existing members: Checkbox, Dropdown, String, RangeUpDown, Range and ReferencePickerEditor. Because each alias shares its target's value, the switch and the cache need no new cases, and an alias resolves to exactly the same editor. Parsing from strings will probably accept the new names. One edge case is that ToString on a value that has aliases is not guaranteed to return a particular name, so any code that formats these values needs a look. A test should check that each alias resolves to the same Type as its target, and that Unspecified still returns null.